When a page adds some of the user's entries to a note book, the local note books do not follow. The page asks for a pull of changes, but this program probably cannot reach the server, so the entries stay in their old note book and the counts never change. The entries named by the page should move into the target note book locally. They should be marked so that the next push sends them. Each note book's word count should be read again once the page refreshes, so the user sees where their words now are.

At present the dashboard step that runs after entries go to a note book calls SynchService.PullAndStoreChanges() and then adjusts the local numbers. It never moves the entries in the local database. AppHost.hie() keeps its list of note books once it has been built, and each note book carries a DictNum. The page that reloads a notebook's word list calls GetResourceDb() first, but that probably does not clear the kept note books. So even a correct move would leave stale counts on screen.

I plan to add a small NoteSyncService. Its aas(dictIds, noteId) takes a version from SyncClock.ady(true) and makes one bulk Update on UserWord. Every row whose UserWordId is in the list gets the new NoteId and that SynchVersion. This follows the same pattern as the roller-count batch in UserWordService.agw. One version per batch is enough, because the push only needs SynchVersion to be newer. The dashboard calls aas(userdict, cName) where the pull used to be. The existing comment there says cName is matched against NoteId, so it serves as the note id. AppHost also gets Refresh(), which sets noteBooks to null so that the next hie() reads the note books and their counts again. The notebook page calls Refresh() where it now calls GetResourceDb(). Ids that match no row should simply be skipped by the update. A note id that matches no note book is left alone here, and the code after the move still needs a look for that case.

This test file is now about the words of a note book, so its summary changes to cover moving entries. The test should set up two note books, n1 holding apple and pear, and refresh. It should check the counts are 2 and 0, then move u2 to n2. After that, pear should sit in n2 with SynchVersion above 1 and apple should stay in n1. The kept count for n1 should still read 2 until Refresh, and after Refresh the counts should be 1 and 1. That pins down both the move and the caching behaviour.